The method that POSTs JSON and reads back the reply keeps throwaway locals: a copy of the request string, a status code it never reads, and a temporary for the response body. They clutter it and make the data flow harder to follow. Tidy it up without changing behaviour.

The method currently copies `requestJson` into a local `data` and uses that copy for both `ContentLength` and the bytes written to the request stream. After `GetResponse` it casts the status code into `respStatusCode` and never reads it. It then reads the body into `responseData` and only afterwards assigns it to `responseJson`. None of these locals do anything, so I can use `requestJson` directly in both places, drop the unused status-code variable, and assign `ReadToEnd()` straight to `responseJson`.

The byte count and the written bytes still come from the same string, so the declared length cannot drift from the payload. In the old code `responseJson` was set after `webResponse.Close()`; now it is set before. Since the body is fully read at that point, this is harmless. If `ReadToEnd` or `Close` throws, `responseJson` may already hold the body, or stay unset as before, when control reaches the catch. That is worth a look if the catch or callers depend on its value.

No other code needs to change. A test against a stub endpoint should confirm that the body arrives byte-for-byte with a correct Content-Length, including non-ASCII text, and that the returned JSON matches what the server sent.